The signal enum in the PDBServer business entities stops at the receiver valve over-scale outputs. It cannot represent weigh-in, ADC input, scale mode, empty/fill, water/chemical dosing, flush-valve, zero-weight or running-status signals. Those signals need stable numeric identifiers so stored and exchanged data can refer to them.

The enum is numbered explicitly, and the last member, LM_RECEIVER_VALVE_OVER_SCALE_10_D_OUT, is 68. These values are probably persisted or sent over the wire, so existing numbers must not shift. I'll append the new members after it with explicit values continuing from 69 through 85. I'll keep explicit assignments rather than relying on implicit increment, which matches the existing style and guards against reordering. Some names, such as ZUTROWSKI and ILC_SKY, are unclear in meaning, but I'll use them as the other components expect. The final member gets no trailing comma, which is harmless either way.

Other code probably has to learn about these members: switch statements, lookup tables, database seed rows, or string mappings keyed by this enum still need a look. A test should pin each new name to its numeric value and confirm that values 1–68 are unchanged.